When this enemy is killed while it is still flashing from a recent hit, its sprite can reappear after being hidden on death. A dead enemy should stay invisible. When the enemy is reset and reused, it should show again.

In Step, the enemy toggles its flash whenever m_hurt_alarm is still running, and calls ToggleFlash(0) to finish a flash once the alarm is done. Neither branch looks at health. So if the killing blow lands while the hurt alarm is active, the next Step goes on toggling visibility and shows a sprite that death meant to hide. I add an m_health > 0 check to both branches rather than cancelling the alarm on death. The death path probably sets m_flashing or visibility in other ways too, so gating in Step is the narrowest fix.

This creates a second problem. The flash may end on a hidden frame, and the death handling hides the sprite. The reset routine that plays CurrentAnimation and sets m_health to 10 then has to set CurrentAnimation.Visible to true again, or a reused enemy stays invisible. I still need to check whether m_flashing is stale after a reset. A test should kill the enemy during the hurt window and assert it stays invisible across Steps, then reset it and assert it is visible.